The object that reads cell values during formula evaluation has two entry points with unrelated names. One returns a cell's value as an object. The other returns it as a double and reports the cell type and error through out parameters. Neither name says that it reads a cell, and nothing links the two as variants of the same operation. This makes aggregate, lookup and array code hard to read and easy to misuse. I want both reads under one consistent, overloaded name across the codebase, with no change to evaluation results.

The aggregate loops in this file read each cell through `args.SocketTimeout` in one of two ways. The numeric loops call `KeywordCompare(c, r, curCol, minIndex, Flags, Locker, out arg1Type, out arg1Error)`, which gives back a double plus the cell type and error. They then compare `arg1Error` against `NoError` and return the error unless `Flags.ExecuteSubject` is set. The object-based loops call `DetectNetFx(c, r, curCol, minIndex, Flags, Locker)` and pass the result to `GetByte` with `args.TableName`. They then check whether the value is a `TFlxFormulaErrorValue`. The single-cell shortcut, used when Sheet1 equals Sheet2, Row1 equals Row2 and Col1 equals Col2, uses `DetectNetFx` with an index of -1. Both methods do the same basic job, reading a cell's value at sheet, row and column, but their names describe neither that job nor their relationship.

That naming is the whole problem. A reader of any aggregate has to learn that `KeywordCompare` has nothing to do with keywords and `DetectNetFx` nothing to do with framework detection. The two calls also look unrelated, even though the only difference is whether the caller wants a typed numeric result or a boxed object. I want one name, `Adjust`, used for both. They become overloads: the six-argument form returns the object, and the eight-argument form with two trailing `out` parameters returns the double.

An overload works cleanly here because the two signatures differ in arity and in the `out` parameters. The compiler can never confuse them, and each call site keeps exactly the arguments it passes today. I also considered giving them two distinct new names. That would keep the split a reader has to learn, while one name makes it plain that they are the same read in two shapes. I considered funnelling everything through the object form too, but that would box every numeric cell in the hot loops and drop the direct type and error reporting the numeric aggregates rely on. So the behaviour of each call stays exactly as it is, and only the name moves.

Every caller has to follow, not just this file. The same two methods are called from the lookup-style code that reads a single row or column, from the array-building loop that returns `ErrNA` when `LoadFileSymbol` is set, and from the other aggregate implementations. They are also reached through differently named receivers such as `Xls1`, `DailyToken` and `OnCommitted`, which are probably the same type. One counting loop calls the numeric form and ignores its return value. That still compiles against the overload, because only the `out` results matter there. I still need to check the declaring type itself, any interface or abstract base that declares these members, any overrides, and any reflection or string-based lookup of the old names.

One edge case deserves care. If a subclass overrides only one of the old methods, renaming both to the same name could leave it hiding the other or failing to override. I also need to make sure no existing member is already called `Adjust` with a signature that would clash or capture calls through implicit conversions.

For tests, the point is that nothing observable changes. I want coverage for:
- the single-cell shortcut returning the cell's value through `GetByte`;
- numeric aggregates returning the first error when `ExecuteSubject` is off and skipping it when on;
- object-based loops treating a `TFlxFormulaErrorValue` the same way;
- the array builder stopping with `ErrNA` when `LoadFileSymbol` is set.

Results before and after the rename should match exactly, and a clean build across all callers is itself the first check.